The panel for a family of plots shows nothing today. It holds a property group, but no one can see or edit that group's settings, and the panel has no title unless one is given to it explicitly. It should work as an editor for its group's properties. When no title is set, it should be titled with the group's description, or with the group's name if the description is empty.

Right now PlotsPanel is only a TaskPanel that stores a PropertyGroup in m_Property. It adds no controls and sets no size. I'll give it a default size that matches the other common panels, and make UpdateControlProperties fill the panel with a single property grid bound to the group. Because a task's own plots panel lays out its own controls, I create the grid lazily inside the update instead of in the constructor, which the predictions panel does. That way a subclass that overrides UpdateControlProperties never gets a stray grid. The title logic goes in an internal ShownTitle. An explicit non-empty Title wins. Otherwise it uses the group's Description, and falls back to Name when that is empty. A null group leaves the title unchanged.

Edge cases: updates can run repeatedly, so the null check on m_Grid has to stop a second grid from being added. The group can also be reassigned, in which case the grid just rebinds. A test should cover three things: the title fallback order, that repeated updates leave exactly one grid, and that the grid tracks a changed Property.